A few spots in UIController are harder to read than they need to be, and nothing about the behaviour is meant to change. The visible-people check compares a boolean to true. The sponsor loop in OnSponsorBought uses the unclear name sTemp. The welcome-back branch re-tests a flag that the branch before it probably already decided. This should read cleanly while the game behaves exactly as it does now.

This is a readability pass with no intended change in behaviour. In the placeholder check, `p.IsVisible == true` on a plain bool is the same as `p.IsVisible`, so I drop the comparison. I leave the `Where(...).Count() < 1` form alone. Switching to `Any` would read better, but it is a separate small change and I want this one kept minimal. In OnSponsorBought I rename the loop variable `sTemp` to `sponsor`. It only indexes `S` by `sponsor.ID` and reads `IsVisible`, so the rename is purely local.

The reward branch needs more care. The earlier branch shows the ad-reward modal, and the following branch is `else if (!fromAd)`. That is only redundant if the earlier condition is exactly `fromAd`, or something it fully implies. I have to check the full preceding `if` before turning it into a plain `else`. If the earlier condition is narrower, some `fromAd == true` cases that now fall through and do nothing would start running the welcome-back path. No other files depend on any of this. A quick play-through should confirm that ad rewards still show only the ad modal, that returning players still get the welcome-back flow, and that the "no one to show" placeholder still toggles correctly.